The automatic extraction and import flow reports failures as successes. When automatic extraction comes back empty, the request is still marked as extracted. When the import returns an error message, the flow carries on and updates the server status as if the import had worked. When the import call itself throws, the progress timer keeps polling. A late timer tick can also overwrite the final "Completo"/"Error" progress with a stale one. The error handler around processing swallows the exception. Failures should surface as failures, both in the recorded status and to the caller, and the final progress shown should stay as set.

Today the import progress comes from a System.Timers.Timer, ImportTimer. Its elapsed handler reads ImportBAL.ProgressImport and ImportBAL.MssgByXML, calls ChangeStatusProgress, and stops itself at 100. When WS_Import returns, ImportProcessCompleted writes the final state. That is 100 with "Completo" and "OK" on success, or -1 with "Error" and the message on failure, and then it stops the timer. The Elapsed event runs on a pool thread, so a tick already in flight can still run after the completion path has stopped the timer. That tick calls ChangeStatusProgress with a plain progress value and replaces the final "Error" or "Completo" text. I'll add a private lock object shared by both paths. Inside the lock, the tick returns early if ImportTimer.Enabled is already false. The completion path writes its final status and stops the timer inside the same lock, so no tick can land between those two steps. I'm not relying on Stop alone, because Stop does not cancel a handler that is already queued.

The second problem is what happens after a failed import. ImportProcessCompleted reports the error and then goes straight on to update the server status from SolicitudInfo, as if nothing went wrong. Once the final progress is written and the timer is stopped, I'll throw an exception carrying MssgImport when it is not blank. The progress bar still shows the error, and the rest of the success path is skipped. I still need to check where that exception lands, probably in an enclosing catch in this class, and whether that catch records a failed status correctly.

That enclosing handling is the third problem. The catch block that calls ChangeEstatus with SInfo.EstatusAuditaNET and clears Processing currently swallows the exception. I'll keep the cleanup and rethrow with a bare throw so the stack trace is kept. The callers of that method need a look, because they have never seen an exception from it and may not catch one.

Fourth, the automatic extraction step ignores what ExecuteExtraccionAutomatica returns and always reports CLS_EstatusInfo.valEstatus.Extraido. A null return should mean the extraction failed, so in that case I'll return ExtraccionFallida. I'm assuming null is the only failure signal; a non-null result is still treated as success.

Fifth, in the method that starts the timer and calls ImportBAL.WS_Import, an exception from WS_Import skips ImportProcessCompleted, so the timer is never stopped and keeps polling. I'll wrap only that call in a try, stop the timer in the catch, and rethrow. Neither try/finally nor stopping the timer unconditionally fits here: on success, stopping the timer stays the job of ImportProcessCompleted inside the lock, so the ordering with a late tick is still controlled there.

Edge cases: a tick that is blocked on the lock while completion holds it will see Enabled false once it gets in and will do nothing. A tick that reaches 100 on its own still stops the timer, and completion then writes the final state as it did before. Tests should check four things. Extraction that returns null gives ExtraccionFallida. A non-blank import message leaves the final progress as "Error", throws, and skips the server update. A WS_Import exception leaves ImportTimer disabled and reaches the caller. A tick fired after completion does not change the final progress.